The test Site fixture starts the web app by launching webhost.exe under mono on a port it reserves and then releases, and polls the login page for up to a minute. This is slow and fragile. Site should get a running host and its URL from a shared helper instead.

Today the Site constructor reserves a free port by opening a TcpListener on loopback and stopping it right away. It then spawns "mono webhost.exe <port>" and retries Browser.Get("applogin.aspx") up to 120 times, 500 ms apart, until the response contains "vUSRCOD". Otherwise it throws a TimeoutException. Dispose kills the process and waits for it to exit. There is a gap between releasing the port and the child process binding to it, so another process can take the port first. Each fixture also carries its own copy of this process-management and readiness logic.

I'll hand all of this to a WebHost object: construct it, take Url from host.Url(""), and call host.Dispose() on teardown, still before Data.Dispose(). I still need to check that WebHost handles port choice and waits until the server answers before its constructor returns, because Site no longer does either. The Process, TcpListener and threading imports may no longer be needed. A test should confirm that a Site-based test can load applogin.aspx right after construction.